The Iscus service GUI forms no longer build against the current WinCEControls library. The module test form sets its four "Start" buttons (cell, chassis/cover, pump and XZR) to an ellipse draw style and a "Normal" key type, and imports a WorkPackages namespace it does not need. Other service forms have the same problem with other draw styles and key types. The module test form should compile and run again with the enum values the control library offers today. Its buttons should keep their text, position, tab order and click behaviour.

Right now FormModuleTest's InitializeComponent configures four custom buttons: btnCellTest, btnChassisCoverModuleTest, btnPumpModuleTest and btnXZRModuleTest. Each one gets DrawStyle set to MILEDEX.WinCEControls.DrawStyleEnum.Ellipse and Type set to MILEDEX.WinCEControls.KeyType.Normal. The file also carries a using for MILEDEX.WorkPackages, next to the ViewLibrary, RunInformation and WinCEControls imports.

The cause is probably drift in the WinCEControls enums. The sibling forms I'm fixing at the same time point the same way. There, Gradian and round become DrawStyleEnum.Normal. Standard, Normal and KYPD_COLOR become KeyType.None, and Up and Down become UpKey and DownKey. So the library's enums now seem to be built around Normal for draw style, with None, UpKey and DownKey among the key types. The older names used in this form probably no longer resolve. I'll confirm the exact members against the library before I commit to them. The WorkPackages import looks like it isn't used anywhere in this form. I'll check that nothing in the file depends on it, and then drop it rather than keep a reference the project may not resolve cleanly.

For each button the fix is a direct substitution. DrawStyleEnum.Ellipse becomes DrawStyleEnum.Normal, and KeyType.Normal becomes KeyType.None. One option the code suggests is to put Ellipse back into the control library, or to add alias members there, so the designer code compiles untouched. I don't want that. The library is shared, and the other forms are already being moved onto its current vocabulary. Another option is to delete the DrawStyle and Type assignments and let the control defaults apply. But the designer writes these properties out explicitly, and every other button in these forms sets them. Keeping explicit values stays consistent and survives the next designer regeneration. None is the closest match to the old "Normal" key type, because these are plain action buttons with no keypad role. That matches what the other forms do with their ordinary buttons, like btnDisplay and cbtnClose.

One side effect I have to accept is visual. The four Start buttons will no longer be drawn as ellipses and will use the library's normal style. Everything else on them stays as it is: the CadetBlue back colour, the bold 12pt Arial font, the "Start" text, the locations (160,136), (40,136), (40,136) and (152,136), the TabIndex values 2, 1, 3 and 4, and the Click handlers. btnChassisCoverModuleTest and btnPumpModuleTest share the same location, but they sit on different panels, so the change doesn't affect that. I also need to check that nothing at runtime switches on KeyType.Normal or DrawStyleEnum.Ellipse for these controls. For example, the form's code could adjust a button's style when a test starts or ends. Any such reference would need the same mapping.

Other files need the same treatment. The graph/history form needs Up and Down mapped to UpKey and DownKey. The shutdown form needs Gradian and Standard replaced. The rinse form needs round and KYPD_COLOR replaced and its unused usings trimmed. Any other form in the Iscus service GUI that still uses the old enum names needs the same fix. A solution-wide search for the old member names is the reliable way to catch them all.

For verification, the first check is that the project builds with no unresolved enum members or namespaces. Beyond that, a test should open FormModuleTest and confirm that each of the four buttons has DrawStyle Normal and Type None. It should also confirm that the buttons keep their text, location and tab order, and that clicking each one still reaches its handler, such as btnCellTest_Click and btnXZRModuleTest_Click. A quick look on the device is worthwhile to make sure the normal draw style still renders readably at these button sizes.